The CNG smart-card store has no way to write a certificate into an existing key container. Only reading a certificate from the key is possible. Enumerating a container's keys also relies on a key-usage value that no longer fits the current KeyUsage flags. Smart-card enumeration should resolve reliably to the PC/SC card system. Users need to attach issued certificates to card keys.

The store enumerates key IDs by calling container.GetKeyIDs with KeyUsage.Unknown. KeyUsage is now a flags type with members such as keyEncipherment and digitalSignature. The container maps usage bits to AT_KEYEXCHANGE or AT_SIGNATURE, so I switch the call to KeyUsage.none, meaning no usage filter. Because of the bit mapping, none probably yields no specific key type, so GetKeyIDs should still return every key. That needs a look. In EnumerateKeys, the bare CardSystem reference becomes ambiguous or wrong inside the CNG namespace, so I fully qualify it as Aladdin.CAPI.SCard.PCSC.CardSystem.

For certificates, the container reads from the key property "SmartCardKeyCertificate". Writing should go through the same property, so the store gets a virtual SetCertificate(container, keyType, certificate). It takes the key handle via GetKeyHandle and calls container.Invoke with a SetCertificateAction over certificate.Encoded. Routing through Invoke with the authentication flag set means PIN handling is the same as for key deletion. I make it virtual so that card-specific stores can override it. SetCertificateAction itself has to exist and set that property. A test should write a certificate and read it back with GetCertificate, and should cover the case where keyType has no key.